Several places build DataView row-filter literals with their own small helpers, and the helpers do not agree. This one leaves a Guid or char primary key unquoted, which breaks the filter. Every place that builds a row filter should format its values the same, correct way.

Right now the deleted-row filter takes the first primary-key value and passes it through a private FormatFilterValue. That helper quotes strings and doubles apostrophes. It wraps a DateTime in # signs using the MM/dd/yyyy HH:mm:ss invariant format. Anything else goes through Convert.ToString with the invariant culture. A Guid or char key therefore comes out bare, and the RowFilter expression is invalid. The combo-box lookup has its own ToFilterLiteral with the same gap.

OKDetailBusinessObjectToControlBinder already has a FormatFilterValue that quotes string, Guid and char. I would rather share that one than patch a third copy, so I make it internal and call it from here and from the combo box. Two things still need a look. First, internal only reaches these callers if they are in the same assembly or covered by InternalsVisibleTo. Second, I need to confirm that the shared helper formats DateTime with # delimiters the way the local one does, so date keys keep working.

Tests should cover a Guid key, a string key containing an apostrophe, a DateTime key, and a numeric key under a non-invariant culture.